When the reissue message card notice setting window is reopened, its stored content, such as "1,2,3,4,6;订单编号;订单编号", does not come back as the saved selection. Saving again then fails to write back the same ids and text. Reopening the window should show exactly the items that were saved, so that an untouched save leaves the setting unchanged.

The load code puts the whole stored send_message value into the send_message field with SetValue. saveNotice stores the content as "ids;previous text;current text", so the field gets the ids together with the display text. That is not a valid selection. The old_value attribute is then read from the field's first child text, so it probably picks up the wrong text, and a later save writes a broken value. The fix is to take only the part before the first ';' as the selection. The text parts are rebuilt from old_value anyway. Splitting at this one load point keeps saveNotice and the storage format unchanged. If the value has no ';', Split still returns the whole string, so older values that hold only ids still load.

The test stubs setting.SysSetting.get with that stored value, opens ReissueMsgCardNoticeSettingWindow and clicks save. It should check that no ERROR appears and that SysSetting.set receives the same "1,2,3,4,6;订单编号;订单编号" string with "system". That pins down the round trip.